The units panel's view model does nothing yet. Its tabs, category rows and parameter list all come back null. Both radio options read as checked. Nothing the user picks is kept, and the window never hears about changes. So the dialog opens empty, and running it cannot work out which rows are ticked or which parameter to write into.

The panel should open with HVAC, Plumbing and Piping, and Electrical tabs, with the HVAC rows present. It should offer the writable parameters found on elements of those categories and default to "use existing parameter". It should also remember what the user chooses.

Right now every property on VM_Jednotky is a stub. TabControlDatas, AllCategoryItemInfos, ComBoxSharedParameters, SelectedSharedParameter and NameForNewParameter return null. Both UseExistingParameterIsChecked and CreateNewParameterIsChecked return true. Every setter throws the value away. The parameterless constructor is empty, InitializeProperties is empty, and NotifyPropertyChanged raises nothing. The helper methods either return null or have empty bodies: the three category builders, the category-set helpers, GetFilteredElementCollector and GetParameterName. Bindings therefore show nothing, and the run code that reads the tabs would dereference null.

Each property gets a backing field, and its setter calls NotifyPropertyChanged. That method finally invokes PropertyChanged with the caller's member name, so WPF bindings update. The run code refers to VM_Jednotky.TabControlData, not TabControlDatas, so I rename the property to match. That run code is also changing in two ways. It now finds the tab that holds a row whose Category equals the element's built-in category. It also writes into the parameter named by each row's Unit instead of a hard-coded "Air Flow". The rows I build have to line up with that.

GetCategoryItemInfos_HVAC returns three rows with the exact names the run code looks up with Find: "Vzduchotechnical Unit" on mechanical equipment, "Duct Curves, Fitting - Size" on duct curves, and "Duct Curves, Fitting - Velocity" on duct fittings. Their Units are "Air Flow", "Duct Size" and "Air Velocity". A name mismatch would make Find return null in the run code, so these strings matter. The plumbing and electrical builders return empty lists rather than null, so flattening the tabs with SelectMany stays safe. SetTabControlDatas builds the three tabs from those lists and the Localization headers. SetAllCategoryItemInfos flattens them.

InitializeProperties has an order dependency. The tabs come first, then the flattened rows, then the parameter scan, because GetCategorySetFromAllCollections reads AllCategoryItemInfos. It then sets UseExistingParameterIsChecked to true. CreateNewParameterIsChecked is not set there, so it keeps whatever its field holds. The parameterless constructor calls InitializeProperties. I leave the bool overload alone.

The combo list is named "shared parameters", but reading a shared-parameter file would offer names that may not exist on the elements, and the run code needs the parameter to already be on the element. So GetAvailableParameters walks the document's categories that match the rows' built-in categories, collects their instances, and keeps the names of non-read-only parameters, distinct and sorted. When Service.Document is null it yields an empty list, so the model can be built outside Revit. GetCategorySetFromAllCollections falls back to an empty list if the rows are not set yet, and GetCategorySetFromSingleCollection returns the distinct categories. GetFilteredElementCollector combines them in an ElementMulticategoryFilter. It still assumes a document exists, which is probably fine because it is only called during a run. GetParameterName returns SelectedSharedParameter when "use existing" is checked, and NameForNewParameter otherwise.

A test should build the model with no document and check several things: three tabs, three HVAC rows with the expected names and Units, an empty combo list, and "use existing" defaulting to true. GetCategorySetFromAllCollections should return the three distinct categories. GetParameterName should follow the radio choice. Setting a property should raise PropertyChanged with that property's name. With a model that contains ducts, the combo list should include their writable parameter names and exclude read-only ones.